When the frame rate is changed while the player is running, frame pacing breaks: lowering it stalls playback for a long time, and raising it makes frames race through with no waiting. Each frame should keep showing for one time step at the current rate, as a device would.

The player loop decides how long to sleep by computing when the current frame is due as EngineLoop.Frame times EngineLoop.FixedDeltaTime, in milliseconds, minus clock.ElapsedMilliseconds. That assumes the time step has been the same since the clock started. FixedDeltaTime is set by the frame rate, probably including the new set_fps command, so once it changes mid-run, the product rescales the whole history of past frames. A lower rate pushes the due time far ahead and the loop sleeps for a long stretch. A higher rate pulls it behind, so wait stays at or below zero and frames run with no sleep until the clock catches up.

I'll keep a running due time and add one current time step to it on each pass. A rate change then affects only the frames that follow. At a constant rate this gives the same timing as before, and a frame that runs late still gets a shorter or skipped sleep so later frames catch up. A test should change the rate mid-run and check that there is neither a long sleep nor a burst of frames, and that steady-rate pacing is unchanged.